The startup self-test always reports Result as PASS, even when the reading never produced a chart or preview, or the trial date-window probe fails. The reading is also not awaited, so the probe races it. The result should be trustworthy and reflect both outcomes.

Right now the self-test path in App fires ExecuteReadingCommand without awaiting it. It then polls PreviewText with up to 50 sleeps of 100 ms. After that it captures LastChart and runs ProbeTrialInputWindow. The probe can start while the reading is still running, so its date checks interleave with the reading. Result is also a hard-coded "PASS". ReadingExecuted is computed and reported, but it never affects the verdict, and neither do the probe's flags.

I'll await ExecuteReadingCommand.ExecuteAsync directly, blocking on it through Task.Run(...).GetAwaiter().GetResult(), and drop the polling loop. That way LastChart and PreviewText are settled before the probe runs. Wrapping the await in Task.Run probably keeps continuations off the UI thread and avoids a deadlock. I'll compute readingExecuted once and reuse it for ReadingExecuted. Result becomes PASS only if the reading executed and the probe reports RejectsOutOfRange, RejectMessageShown and AcceptsInRange. The AppModeTests comment that says the checks race the reading has to change to say they now go into Result. The test should keep pinning the probe's screens and rule sets.